When a credit bill with nothing tendered is reopened into a cart, it comes back marked as settled "full" with cash as the mode. That misstates the bill: it was never fully paid. It should reopen as "partial", so that later payment syncing leaves the cash at zero and puts the amount due on credit.

In `CartRules`, the branch that handles a bill with `had.Due > 0` sets `cart.Settle` to "partial" only if there are tenders. With none, it falls back to "full". The mode still defaults to "cash". So a bill raised entirely on credit reopens looking fully settled. Syncing payments on that cart then probably treats the total as cash rather than credit. The cause is the condition on `tenders.Count`. A bill with an outstanding due is partial whether or not anything was paid, so I'll set "partial" unconditionally and update the comment. I'll leave the cash mode default and the `cart.Now` sum as they are, because with no tenders the sum is zero anyway.

In the billing tests, I'll build a bill for party P1 marked "partial" with zero paid, using `Bill` and `Charger`, and open it through `CartFor`. I'll then call `SyncPayments` with 590. The test should pin that the cart stays "partial", that cash is 0, and that credit carries 590.